The screens and the enrolment flow tell the user mode apart with bare numbers: Settings.Modalidad is checked against 1 and 2, and Settings.Aplicacion against 1. The enrolment flow even decides the promoter and client paths by comparing the mode to the Belletor and PrinoTec application names, which mixes up two separate ideas. Each check should say which mode or application it means, and no screen or step should change, so the code can be read and changed without mistakes.

Right now this view model uses `Settings.Modalidad == 2` to pick the "el correo" labels and the "Registrar Cliente" title. In edit mode it fills `Correo` and `ConfirmCorreo` from `Settings.Correo` when the mode is 1 and from `Configuracion.Email` when it is 2. It checks `Settings.Aplicacion == 1` to choose between the Belletor and PrinoTec sign-up titles. The app start-up, the validation and data view models and `FlujoEnrolamiento` follow the same pattern. `FlujoEnrolamiento` is the worst case: it picks its promoter chain by comparing `Settings.Modalidad` to `Entities.Aplicacion.PrinoTec` and its client chain by comparing it to `Aplicacion.Belletor`. That treats the user's mode as if it were the application brand.

I'll add a named mode type with `Cliente` and `Promotor`. `Settings.Modalidad` probably stays an int, so the checks cast to int instead of changing the stored setting. The application checks use the existing `Aplicacion.Belletor`. I'll fix the `FlujoEnrolamiento` comments so they say promoter and client instead of PrinoTec and Belletor. The sign-out path that sets the mode to 1 also needs the named value.

The main risk is the values themselves. `Cliente` has to be 1 and `Promotor` has to be 2, or every branch changes. `FlujoEnrolamiento` also still needs a look, because its old behaviour depended on whatever value `Aplicacion.PrinoTec` had. Tests should cover these cases. In mode 2 the sign-up titles read "Registrar Cliente", and edit mode loads `Configuracion.Email`. In mode 1 edit mode loads `Settings.Correo`, and going on from `DatosPersonalesPage` leads to `PasswordPage`. Any other mode leaves both email fields empty.